Several locals across the plugin have names that hide what they hold. In the camera patch, the local player character is held in a variable called `actor`. The code should read clearly with no change in behaviour, so the next person editing the hanging-camera logic is not misled.

The postfix on MainCameraMovement's CharacterCam reads Character.localCharacter into a local named `actor`. It returns early when that is null or when PelrirexHooks.HangingCamera is null. Otherwise it passes the character's data.lookDirection to HangingCamera.Apply, together with the camera transform, PelrirexHooks.StableCamera, PelrirexHooks.CameraHanging and Time.deltaTime. Elsewhere in the plugin, "actor" probably means something different: the handling code passes an `actor` into stability resolution and footing lookup, and TryGetLip takes an int named actor. So here the name suggests a generic actor when the value is the game's local Character. Renaming it to `character` matches its type and where it comes from.

This is a pure rename of a local inside one method. The null check, the early return and the arguments to Apply stay identical. It belongs with matching renames in other files, such as `seen`, `spin` and `climbing`. No new test is needed beyond confirming the patch still compiles and the hanging camera behaves as before.